The enemy-avoidance step in the Player's jump logic is one dense line that parses the same regex groups several times. It is hard to read and hard to adjust. I want it easier to follow and tune, with the jump/wait decisions left exactly as they are.

Today, when meetEnemies is set and group 3 matched, the code checks noGap or Number(m.Groups[3]) below 2.5. If so, it resets target. When the absolute value of the same number is below 1.6, target becomes Number(m.Groups[4]) minus 1.1. Otherwise it becomes the larger of that number plus 0.7 and the current target. Group 3 is parsed up to twice and group 4 once, all in one expression. That hides what the two values mean. I'll nest the check under meetEnemies and m.Groups[3].Success. I'll parse them once into named locals, ahead and land, and keep the inner condition and both branches with the same constants.

One small difference: both values are now parsed whenever group 3 matched. Before, group 4 was only parsed inside the branch, and group 3 was parsed in the branch when noGap short-circuited. I need to check that Number copes with group 4 whenever group 3 succeeded. A test should feed lines with a close enemy (near zero), a distant one, one at or above 2.5 with and without the gap marker, and no enemy. It should confirm that the same "jump" and "wait 1" sequence comes out.